When the app runs under Mono, the rounded background images are painted over the connected-devices and device-manager group boxes, the menu panel and another panel. These controls end up hidden or partly covered. They should appear in front of their rounded backgrounds, as they do on .NET.

This block sets the rounded-rectangle images on the background picture boxes, such as m_StatusUpdaterPictureBox and m_StatusMessagePictureBox, using Images.GetRoundedRectangle. The panels that belong in front of those backgrounds keep whatever z-order the designer gave them. Windows Forms on .NET apparently draws them on top anyway, but Mono honours the sibling order differently, so the picture boxes paint over m_ConnectedDevicesGroupBox, m_DeviceManagerGroupBox, m_MenuPanel and panel3. I am not sure what panel3 holds, because the name says nothing, but it has the same problem.

The simplest fix that works on both runtimes is to call BringToFront on each of those four controls right after the backgrounds are assigned. That fixes the order at runtime, so it does not depend on how the designer file lists the controls. Reordering the designer's Controls.Add calls would also work, but a later edit in the designer could quietly undo it. Other panels that sit over rounded images, like the status updater, probably need the same check. A manual test under Mono should confirm that all four controls are visible and clickable above their backgrounds, and that nothing changes on .NET.